The alarm scheduling code still works, but it is harder to read than it should be. The receiver's notification field is named as if it dealt with location, though it holds the local notification service. The service type is written out with its full namespace, and a system-service cast carries an extra pair of parentheses. I want this tidied up with no change in behaviour.

Right now the alarm setup casts the result of `GetSystemService(Context.AlarmService)` to `AlarmManager` inside an extra set of parentheses that serve no purpose. `AlarmReceiver` keeps a readonly field called `_locationNotification`, typed with the fully qualified `NorvaTra.Droid.Services.LocalNotificationAndroid`. `OnReceive` calls `ScheduleNotification()` on it. The name suggests location tracking, which it is not. Anyone reading `OnReceive` after a boot-completed broadcast could be misled about what gets rescheduled. I'm renaming the field to `_localNotification` to match its type.

I'm also dropping the namespace prefix from the type. I still need to check that the short name `LocalNotificationAndroid` resolves from `NorvaTra.Droid`, probably through an existing using directive for the Services namespace. If it doesn't, I'll need to add one. The field is private, so the rename only touches the declaration and its single use in `OnReceive`. The pending-intent flags, the request code and the `SetInexactRepeating` call all stay the same. No new test is needed. The build compiling is the real check, along with the receiver still scheduling a notification when it gets a broadcast.